Settings → Language opens its menu from the user menu's button, and that button already has its own menu. When the language menu is opened there, the button's old menu comes back instead, so the user cannot reach the language choices. Each card should show its own content.

In DialogHost, the overlay for a button is built once, stored in Menus by button, and reused. On later calls only the size and position are refreshed, and menuContent, the stay-open class and the DataContext are never read again. That works while a button always shows the same card. Settings → Language probably passes a different card for the same more button, so the cached overlay still holds the user menu. I'll check the button's cached entry against the incoming content. I compare both menu.Card and menu.Card.Child, because the content may be the card itself or may sit inside it. If neither matches, I tear the old overlay down. That means clearing Root's children, detaching Root, removing the Esc handler from host's KeyDownEvent, and dropping the entry from Menus. Then the normal build path makes a fresh overlay.

I prefer this to rebuilding every time, because reopening with the same content should keep its cheap reuse. Unregistering the Esc handler matters, or stale handlers would pile up on host. The UI test should follow the real path: click the user button, then 设置, then 语言, pick English, and wait for the culture to become en. The old direct language button in the app bar is no longer used.